The response callback id generator can hand out an id that is still pending after the counter wraps. For example, with 6,1,2,3,4 pending and 4 released, the next request gets 1 again. Two in-flight requests then share an id, and responses can be routed to the wrong callback. Each id handed out should be unique among pending callbacks. Releasing a callback should free exactly the id it held.

Right now Get cycles _currentCallbackId through 1..MAX_CALLBACK_ID, skipping 0 because 0 means no callback. It only checks _busyCallbackCount against MAX_BUSY_CALLBACKS_COUNT. The comment gives six ids for five slots, so once the counter wraps it can land on an id that is still in use. Release takes no argument and only decrements the count, so the generator has no record of which ids are held. A count alone can't prevent a collision. I need a per-id busy set. With ids at most 6, a bitmask in an int is enough. Get keeps advancing from the current position with the same wrap logic until it finds a clear bit, then sets that bit. Because the count stays below five whenever we search and there are six ids, a free id always exists and the loop terminates.

Release then has to say which id it frees, so its signature becomes Release(byte callbackId). ResponseCallbackContext's Dispose passes its _callbackId. The old guard against going below zero turns into a check that the bit is set. A double Release, or releasing an id that was never handed out, is then a no-op instead of freeing a slot. Other callers of Release probably exist and need the same update. Tests should pin down that Get never returns an id that is still pending, using the 6,1,2,3,4 scenario. They should also check that Get never returns 0, and that repeating a Release doesn't unlock an extra slot.